Several forms carry event handlers with copied or default names. The TransactionOrder form's close handler is called ExceptionInfo_FormClosed, as if it belonged to another form. That misleads anyone reading or searching the code. Each handler should be named after the form or control it serves.

In TransactionOrder, the designer's initialization code hooks FormClosed to a method named ExceptionInfo_FormClosed. The name was probably carried over from the exception dialog. ImportExceptionInfo and Registration have the same name, and other forms have Form1_Shown and checkBox1_CheckedChanged. A search for the handler turns up unrelated forms. I will rename it TransactionOrder_FormClosed, following the Form_Event convention that FormContainer_FormClosed already uses. I will do the same in the sibling forms.

The method is private, so the only other reference should be the FormClosedEventHandler hookup in the designer part of the partial class. Both must change together, or the build breaks. Any other reference in the project still needs a look. I leave the handler body, including its comment about overriding btnCancel's result, for separate work. A compile, plus a check that closing the form still raises the renamed handler, pins this down.